When the config update is forced by the flag, no check runs, so the updater ends up installing a null result and no new config set gets applied. Forced and normal runs should both fetch the current config set and install it, with the outcome and any failure reported.

Right now, when the force flag skips the check, `result` is still null. The code creates a `ConfigUpdater` if none exists and then calls `InstallConfigUpdate(result, out messages)` with that null result. The install step has nothing to work from. The underlying problem is that the check only reports that an update exists. It does not bring down the config set, so even the non-forced path relies on `result` holding data it probably never carried. I could fill in `result` only on the forced branch, but then the two paths would differ. I'd rather always call `DownloadConfigUpdate(false, 15000, AppNameOverride, GetAppVersionOverride())` just before installing, in both paths.

After the download I copy `LogMessages` into `messages` and `FailureException` into `ex`. I install only when `ex` is null, and I set `bUpdated` from what `InstallConfigUpdate` returns. A failed download should therefore leave `bUpdated` unchanged and pass its exception on. A test should pin down four things: the forced path really downloads, a download failure skips the install, the messages reach the caller, and `bUpdated` matches the install result. I still need to check how the code after the catch uses `ex`. The endpoint parsing change elsewhere trims a trailing colon from the protocol, which probably matters because the download now actually hits those endpoints.